The session keys from the key derivation are passed around as anonymous first and second items, so every caller must remember which belongs to the phone and which to the PC. A swap would break the link silently. Make each key's direction obvious at every use, with no change in behaviour.

Today FsuWire.DeriveKeys hands back an unnamed pair. The bench host unpacks it as key1 and key2, and RtcHost reads keys.Item1 and keys.Item2. Both then build an FsuConnection with the second item first and the first item second, with false as the last argument. Nothing says that the second item is the PC's key. The two call sites only agree because someone knew the order. I will name the tuple elements on the derivation side, probably in the file not shown, so callers read keys.PcKey and keys.PhoneKey. In the bench host I will name the deconstructed variables phoneKey and pcKey. The argument order stays exactly as it is.

While I am in RtcHost, I will rename the out_ and in_ locals in the two rate loops to bytesOut and bytesIn. The arithmetic and the 20_000 threshold stay the same. Any other caller of DeriveKeys still needs a look. A test should confirm that the bench and host connections still exchange data in both directions.